The scroll step in `ParallaxMetodo` is held in a local named `First`, which says nothing about what the value is. There is also a stray double semicolon on the `MoneyShow` line. Both should read cleanly, with no change in behaviour, so the scrolling code is easier to follow and maintain.

Right now `ParallaxMetodo` computes `parallaxSpeed * Time.deltaTime` into a local called `First`. It adds that to `Fondo.uvRect.x` and adds four times it to `Suelo.uvRect.x`. The name gives no hint that this is the per-frame UV offset, so I'm renaming it to `offset`. This is a local rename, so only the three uses inside this method change and nothing outside the method can depend on it. The result is the same as before: the same expression, the ground still at four times the background, and still scaled deltaTime, so the scroll still speeds up with timeScale. While I'm here I'm dropping the empty extra statement after `Contador.Monedas.ToString()`, which has no runtime effect.

I'm not touching the `Contador` calls, the record/money/score text assignments, or any other logic. There's no behaviour to test beyond checking that it compiles and that the scroll rates look unchanged in play. The collider parameter cleanup in `Bird` is the same kind of naming-only fix and goes in alongside.